Several tests spawn a separate example process and each builds its own temporary plugin config folder. Each one hard-codes the .cfg file name and repeats the logic that turns "Section.Key = value" settings into file lines, which the test harness already has. If the plugin's config name or format changes, these tests drift from the in-process harness. Config folders for spawned processes should be built exactly the way the harness builds its own.

The Harness constructor makes a fresh folder under the temp path, inside "telronex-tests" and named by a GUID. It writes World.PluginGuid + ".cfg" there, turning each setting into a "[Section]" line and a "Key = value" line split at the first dot. Join does the same work inline but names the file with the literal "examplemodder.telronex.cfg". StandaloneDeadVoicePluginTurnsTheFeatureOff writes the two DeadVoice lines by hand to that same literal name. The literal probably matches World.PluginGuid today, but nothing ties them together. The split logic is also written a second time, slightly differently.

I'll pull the constructor's folder-and-file code into a public static Harness.NewConfig(params string[] settings) that returns the path. The constructor will use it to set ConfigPath. Join passes its settings straight through. The DeadVoice test passes "DeadVoice.FirstWindowOnDeath = true" and lets the helper produce the section header. It has to be static because these two callers need a config before any Harness exists, or apart from it. The splitting behaviour stays the same, including that a setting with no dot still fails in Substring, as it does now. The existing tests are the check. Join-based tests and the DeadVoice test should still see their settings applied in the child process. If one breaks, the literal file name was not World.PluginGuid after all.